The UI tests reach the makeup stage overview through shortcuts. They build a tutorial tracker by hand, copying what Browse Looks and the Look Book do, and open the overview directly. So they can pass while the real ways in are broken. Each test class also keeps its own copy of the same small steps: reading the shown answers, paging through required products, and getting to the tutorial. Tests should reach the overview the way a player does, by running a look from Browse Looks or resuming a saved look from the Look Book, using steps that every test class shares.

Today TutorialTests and ContourTests each build a LookBuilder and a TutorialTracker with a chosen stage, session type and completed stages, then call ShowStageOverview themselves. A comment even admits the tracker is built "as UIBrowseLooks.RunLook and UILookBook build theirs". That copy is where the tests and the game can drift apart: session type, saving the look and the colours are all decided in the real paths, and the tests skip them. Both classes also carry identical _answers helpers and the same loop of up to three RequiredProducts.OnNext calls before asserting "Makeup Tutorial".

I want those steps on the shared App helper. RunLook starts a returning user, opens Browse Looks on the Natural style, and taps the run button through Commands.Run, asserting that it returns null. Going through the typed command rather than calling the method means a hidden or non-interactable button fails the test, just as it would stop a player. The Natural style has to count as owned only for opening Browse Looks and that tap, so the test receipt is set just before Browse Looks opens and cleared in a finally block. That way a failed assert can't leak ownership into later steps or tests. ResumeLook seeds the saved data: it makes a new look and records progress at the given stage with the completed stages. It then goes Main Menu, Look Book, first LookBookElement row, OnClick, and asserts the screen is "Makeup Stage Overview". Seeding needs StartReturningUser to take a callback on the user data. I still need to check whether that overload exists or must be added alongside this.

Answers, ToTutorial and ViewStage are the lifted versions of the duplicated bits, unchanged in behaviour: the OnNext loop stays bounded at three and stops as soon as the screen is no longer "Required Products". The callers then need updating. A resume probably restarts the app, so tests should re-read UIManager.Instance and StageOverview afterwards rather than keep earlier references. The trial case in TutorialTests can go through BrowseLooks.TrialLook instead of a hand-made Trial tracker.

Tests should pin down the real outcomes. A trial shows only "VIEW STAGE" and saves nothing. A run look is saved at once and offers view and skip to the next stage. A look resumed at Bronzer after Foundation asks the bronze-or-contour question with both answers. A typed RunLook on an unpaid style is refused with a message naming the hidden or non-interactable button, and leaves the player on Browse Looks with no saved looks.